The GL mapping grid's row handler reads each row's claim type, sub-claim, field, account code and description by hard-coded cell positions 1 through 5. If the grid's columns are reordered or a new column is inserted, the handler silently reads the wrong cells. The indexes should be defined once, by name, so they are readable and easy to keep in sync with the grid layout.

Right now, building a GLMappingItem from a GridView row casts row.Cells[1] through row.Cells[5] and calls FindControl for ddlClaimType, ddlSubClaim, txtField, txtAcctCode and txtAcctDesc. The bare numbers say nothing about which column they mean. They are also probably repeated anywhere else in the file that touches these cells, so a change to the grid's column order would have to be tracked down by hand. I'll replace them with named column indexes: ClaimTypeCol, SubClaimCol, FieldCol, AcctCodeCol and AcctDescCol. I'll keep the FindControl lookups by control ID, because switching to Controls[0] casts would be more fragile.

Those constants have to exist somewhere in this class with the same values, 1 to 5. The grid may not be laid out as expected, so I still need to check that the markup's columns actually line up with them. I should also look for other places in the file that use these cell numbers and make them use the constants too. A test or manual check should confirm that saving a row still stores the same claim type, sub-code, field, account code and description as before.